After the login bonus panel closes, the game is meant to go on to the login slot, but the player has no "Panels/LoginSlotPanel" prefab to build it from. The flow stops there and the slot screen is never exercised. The player should build a working login slot panel: its binding context, the panel, and one reel that can show faces, spin up and stop along its curves. Then a next-day login can run through the bonus, tap stop on the slot, land on a skill, and return to the game.

Right now this part of the Player registers prefab builders for the surprise, the present item, the login bonus panel and the battle panel. The login bonus builder adds the panel, gives its fields renderers and calls UseUICamera. Nothing answers for "Panels/LoginSlotPanel". The server's login bonus now carries a slot, and closing the bonus moves on to the slot state. Without a builder, nothing loads for that state, and the next-day login test can't get past the bonus.

I'll add a LoginSlotPanel builder, register it next to the others, and have it follow the bonus panel's pattern. It adds a BindingContext and Game.Scripts.UI.PanelLoginSlot, and returns early if the panel type can't be found. The panel's m_reels field expects an array of President.Grid.Slot.SlotReel. I'll build one reel on its own child object. It gets a chip, a child of the panel, carrying a BindingContext for it to copy per face, plus linear start and stop curves over half a second, so the spin finishes quickly under test. I set the fields by reflection and build the array with Array.CreateInstance from the reel's runtime type, because that type is only reached by name. Wire(panel, panel, 0) puts the panel's commands on buttons, so the test can tap OnStop. UseUICamera comes last, as in the bonus panel. One reel should be enough, since reel 0 is the one that stops. I still need to check that PanelLoginSlot reads nothing else before it stops.

Other pieces move with this. The wiring helper gets a keyboard path for OnInput commands. The skill-param lookups get a tag that covers every scene, because the slot invokes a skill. The test now taps closeButton, waits, taps OnStop, and waits until LoginSlotPanel has closed. It should also pin down that the bonus panel is gone and that the main state is no longer LoginSlotState.